When SSO tokens are requested through TCCS, both the app-token and the full-token requests send only the application ID, even when a pseudo application ID is set. The server therefore never sees the pseudo ID. Both generateSSOAppToken and generateSSOTokens should pass it along whenever it is available, so that calls made under a pseudo application identity are recognised correctly.

Two methods in this session class build an XML-RPC parameter list, add AppID, and then create an XmlRpcRequest. One request is named "generateSSOAppToken" and the other "generateSSOTokens". Each request goes to mTccsLoginURL through TccsUtil.invokeTccs. A pseudoAppID value is available in scope, but neither request includes it, so the server-side call never receives it. The fix is to append pseudoAppID after AppID in both places, and only when it is non-null. That way the existing callers that have no pseudo ID keep sending exactly the same parameter list.

I am appending it at the end rather than reordering or always sending a placeholder. The TCCS methods probably accept an optional trailing argument, and sending a null or empty value could break servers that expect the shorter form. I still need to check that the server signature takes the pseudo ID in that position. Tests should check that the parameter list ends with the pseudo ID when it is set, and is unchanged when it is null, for both request names.